The updater always downloads Privatise.exe, whatever the server's files.php list contains. The list is fetched and split, but every download targets that one name, so the other listed files never arrive. A failed or cancelled download is still treated as a success and the updater moves on, which can lead to installing an incomplete set. If the list cannot be fetched, the error only goes to the console and the window stays open. The updater should fetch each listed file into the update folder, stop cleanly and log the reason when anything fails, and release its network resources.

Right now the code opens a request to files.php, reads the body through a WebResponse, Stream and StreamReader that are never disposed, and splits it on '\n' into files. DownloadFile ignores files and intFile entirely. It builds a fixed URL ending in Privatise.exe and saves it to the update folder under that name. When myWebClient_DownloadFileCompleted sees more entries, it increments intFile, but the next call fetches the same file again. The completion handler never looks at e.Error or e.Cancelled, so a failed transfer counts as a finished one.

I'll take the name from files[intFile] and build both the URL and the destination path from it. The list is split on '\n' only, so a CRLF response leaves a trailing '\r' on each entry. Trimming the entry fixes that. I'll also pass it through Path.GetFileName so that an entry containing directory parts still lands directly in the update folder. A sibling updater already builds its URL from the list entry. I'll follow that shape, but with the same trimming, rather than invent a different scheme.

For failures, both the list catch and the completion handler should write to PrivatiseLog and close the window. The completion handler should return before it advances intFile or starts anything else, so a partial download never reaches the install step. e.Error can be null when the download was cancelled, so the log message needs a null-conditional on it. The reader chain goes into using blocks, with strFiles declared outside them. Each DownloadFile call replaces myWebClient, so the old client gets disposed first. I still need to confirm that myWebClient is created when it is declared. Otherwise the first Dispose call would throw, and DownloadFile's catch would handle it.

Tests should cover a few cases. With a CRLF list of two names, exactly those two files should be requested and saved under their own names. An entry carrying a path prefix should be saved inside the update folder. A download that fails midway should log, close the window, and not request later files. A list request that throws should log and close.